The year summary for a term-based subject misbehaves for the encouraged (optional) subjects such as Ngoại ngữ 2. Students who take the subject for the whole year, or a whole class that takes it for the whole year, should get a year result just as the single-term sheets give them a term result. Students without both term results should end up with an empty year result, even if an older value is still stored. The year average should also round exactly to one decimal, away from zero, so halfway values come out right.

In the year summary loop, the else branch always sets monMienKhung to false. That flag then drives how the row's TongKet03 is handled, so encouraged subjects are never treated per student. I want the flag to be true only when CheckHocSinh_MienGiam_KhuyenKhich_BoHoc.FindHocSinh_MonKhuyenKhich reports that the student takes MonHoc in term "01" and also in term "02". I build a Class_HocSinh from the row's MaHocSinh and TenHocSinh for each call. That mirrors how the single-term sheets decide, and it reuses the existing lookup instead of querying the student and class tables again here. I still need to check that the lookup finds a year-long ("03") enrolment, for one student or for a whole class, when asked about either term. The test seeds exactly those records, so it should tell me.

When both TongKet01 and TongKet02 are empty, the loop simply continues. Any old TongKet03 stays in the grid and is never marked for saving. So I clear TongKet03 and set the matching BangDiemHocSinh_MonTinhDiem_For_Change entry to true before continuing.

The average is a sum scaled by 1000 and divided by app_tongheso. Today it is rounded to one decimal of that scaled value, then divided by 1000, and the real rounding is left to ToString("F1") on a float. That is double rounding on a binary value, so a true .x5 can fall either way. Instead I divide by 100, round to a whole number away from zero, and multiply back. The value after /1000 is then already at one decimal, and F1 only formats it. The test should pin down two things on Ngoại ngữ 2: a single year-long student gets 6.9 while the others stay empty, and after a class-wide year-long record a second student gets 7.7 too.